The data-access collections misreport their dirty state. Adding a value a set already holds, or removing one it does not hold, still marks the set dirty. Setting a new default tagged value does not mark it dirty. Looking up a tagged value throws when a stored value is null. Dirty tracking should reflect real changes only, so that saves are neither skipped nor spurious.

In the tagged-value set, Add and Remove call RegisterDirty before touching mThirdParty, whatever the outcome. A duplicate add or a missing-item remove therefore flags the collection as modified. The underlying set's Add and Remove already return whether anything changed, so I can gate RegisterDirty on that result. Both methods still return true, keeping the existing "technically succeeded" contract noted in the comment. I also considered checking Contains first, but that means two lookups for the same answer.

The default-setting path flips DefaultValue on the old and new entries but never registers dirty, so changing the default is invisible to change tracking. I'll call RegisterDirty there, before setting tv.DefaultValue to true. The value lookup uses tv.Value.Equals(value), which throws when a stored value is null; the static Equals handles null on either side. The tagged list and the other set type probably need the same fixes. Tests should check three things: after ClearDirty, a no-op remove leaves IsDirty false; setting Default makes the collection dirty; and a null value does not break the lookup.